The private generic helper that writes the configuration to disk has a misspelled name, "SalvarConfigurcao", where "Configuracao" is intended. The name should be spelled correctly so the code is easier to read, search and maintain, with saving behaving exactly as it does now.

In the AppConfiguracao class, the public Salvar method calls the private generic helper SalvarConfigurcao<AppConfiguracao>, passing AppConfiguracao.diretorioCompletoConfiguracao and this. The helper's name drops the "a" in "Configuracao", so it does not match the rest of the class's vocabulary. Anyone searching for "SalvarConfiguracao" will not find it. The fix is to rename the declaration to SalvarConfiguracao and update the call in Salvar to match. The signature stays the same: arquivo, objeto, the optional append defaulting to false, and the where T : new() constraint.

The method is private, so callers outside the class cannot depend on the old name. I still want to search the class for any other use of the misspelling, such as another overload or a load counterpart spelled the same way, so that nothing is left pointing at the old name. A successful compile confirms that every reference was updated. There is no behaviour to test beyond checking that Salvar still writes the file.